The storage window's subscription to finished material operations still uses the old S2C key name, which no longer matches the renamed server-to-client operation code set. The window needs to keep refreshing its list when a material operation finishes.

In OnOpen, UIStoreageWindow adds Response_MaterialFinish to the event of Client.instance.response for OperationCode.S2C.MaterialFinish, and OnClose removes it again. The S2C operation codes are probably being renamed across the client. Other windows are moving to names like material, sweepFinish and account, and this window's key becomes materialFinish. Until it follows, the reference either fails to build or points at a member that no longer exists.

The fix is to update the key in both OnOpen and OnClose together. If only the subscribe side changed, OnClose would remove the handler from a different slot than the one it was added to. That would leave a stale handler refreshing a closed window. The remove side still works because a new delegate for the same method compares equal, as the existing comment says.

A test should open the window, fire the materialFinish response, and check that the list refreshes. It should then close the window, fire the response again, and confirm nothing is invoked.